Code that reads a sector's type back from the database never recognises track or non-track sectors. It tests names such as eTrackSector or NON_TRACK_SECTOR, which carry different numbers than the values the core writes. Those checks should match the stored values.

Today TrackSector, eTrackSector, eNonTrackSector and NON_TRACK_SECTOR are ordinary, separately numbered members of the enum. Each gets its own implicit value from its position. The database, though, stores whatever number the core writes, which is 0 for on track and 3 for non track. So a reader comparing against eTrackSector or NON_TRACK_SECTOR compares against an unrelated position number, and the test probably never matches. Rather than hunting down every reader and switching it to OnTrack and NonTrack, I'll keep the old names as aliases of those two members. Existing callers then compile unchanged and compare against the stored numbers. The connection-state enum gets the same treatment, so that Connecting, Reconnecting and NotConnected equal the states DataDistribution actually sets.

Taking these members out of the sequence shifts the implicit values of everything after their old positions, including Sector, Point, Apex and FinishLine. I need to check whether any of those are persisted or compared as raw numbers. I also need to confirm that OnTrack and NonTrack really hold 0 and 3. A test should read back a stored 0 and a stored 3 and check that they equal eTrackSector and NON_TRACK_SECTOR.